The test methods in the JobTests class carry numbered prefixes such as J01_ through J22_ and F1_ through F3_, and the class summary refers to those ranges. The numbers say nothing about what a test checks. They make test output harder to read, and every time a job or fault is added or dropped they have to be renumbered or end up with gaps. I want each test named only for the behaviour it checks, and the class summary worded so it no longer depends on a fixed count of jobs or faults. The test bodies should stay as they are.

Right now JobTests has one xUnit [Fact] for each gameplay job, and each name starts with a code: J01_MenuPlayLoadsGameAndExitQuits, J02_RetryReloadsAndExitGoesToMenu, and so on up to J22_BannerIsHiddenInPlay. Then come three tests for mended faults, F1_SecondHandlerUnderOneNameThroughGameManager, F2_FirstLifeKeepsTheScaledHealth and F3_ReusedBombStartsFromTheBossWeapon. The summary comment, "One test a job (J1-J22), and one for each mended fault (F1-F3)", ties the class to those exact ranges.

The problem is that the prefixes carry no meaning of their own. The descriptive part after the underscore already says what each test checks, so the code only adds noise in runner output. It also forces a maintenance chore: a new job has to fit into the numbering, and removing one leaves a gap or means renaming the tests after it. The summary has to be edited whenever the ranges change. The zero padding on the job numbers next to the unpadded fault numbers is a small inconsistency too.

I will drop the prefix and underscore from all twenty-five methods and keep the descriptive part word for word. I will also reword the summary to "One test a job, and one for each fault mended in the scripts", which keeps the split between job tests and fault tests but no longer states a count. I considered moving the codes into xUnit traits or DisplayName strings so the mapping survives, but that would leave the same numbering to maintain, only somewhere else. If a test needs to point back to a job list, the behaviour name is a better key. Splitting the fault tests into their own class is another option, but it is more than this needs. The summary still tells a reader which tests are which, and the fault names describe their fix clearly.

I need to check that no two names collide once the prefixes are gone. Reading the list, every descriptive part is unique, so the class still compiles with twenty-five distinct methods. The bodies do not change at all: the calls to Enemy, Helper, PlayUntil, Scenes.Play and the rest stay as they are, so the behaviour under test is unchanged.

The method names may be referenced elsewhere, for example in a test filter, a CI script, a document that maps jobs to tests, or a --filter pattern such as "J0" or "F1_". Nothing in this file refers to them. I still need to search the project for the old names and the prefix patterns and update anything I find. Filters keyed on the class name JobTests are not affected.

No new test is needed. What matters is that the suite still finds and runs the same twenty-five facts and they pass as before. After the rename I will run the suite and compare the count and the results with the current run. That confirms no method was dropped and none accidentally lost its [Fact] attribute during the edit.